The recording destination URL built for a renamed file is wrong, and the filename cleanup damages names. A placeholder glued to the name ("ab%x%") also takes the last real letter, and a name starting with '%' keeps its placeholder. Recordings should land at a proper file:// URL for the full path, and cleanup should remove exactly the '%'-delimited part.

Today the renamed-file path hands Path.GetFullPath a string that already starts with "file://". GetFullPath works on file system paths, not URLs, so it probably mangles or rejects the scheme. The fix is to resolve only destination/newFilename.extension to a full path and then put "file://" in front. That matches the other return, which already prefixes unformattedPath. In CleanupFilename, both indexes are shifted one place left and the length gets +2. So the removal runs from the character before the first '%' through the last '%'. "ab %x%" works only because the eaten character is a space. "ab%x%" loses the 'b'. A leading '%' makes firstIndex -1, which hits the "< 0" early return and leaves the placeholder in place.

I'll use the raw IndexOf and LastIndexOf and remove (last - first) + 1 characters, then Trim. Trim cleans up the separator space that the old shift used to swallow. A lone '%' now removes just that character. A name with no '%' still comes back untouched. The NewTek.NDI using looks unused here, but I still need to check nothing in this file depends on it. Tests should pin "ab %x%", "ab%x%", "%x%ab", a single '%', a name without '%', and that the returned path begins with "file://" followed by an absolute path.